When one of the chat emote or badge sources (7TV, BTTV, FFZ or Twitch badges) is slow and hits the shared HTTP client's 15 s timeout, the failure is not logged at all. It escapes the per-source handler and is silently swallowed further up. A slow provider should fail only its own source and leave a log line saying which fetch failed, so the other sources still load. Cancellation that the caller asks for should still stop the load as it does now.

Every per-source fetch in ChatAssets uses the one shared HttpClient, which has a 15 s Timeout. Each fetch wraps its work in a catch filtered on `ex is not OperationCanceledException`. HttpClient reports a timeout as a cancellation exception, so the filter treats a timeout exactly like the caller cancelling. The exception passes the handler, skips the "… fetch failed" log line, and, as the class comment says, LoadAsync swallows it without logging. What I care about is whether the caller cancelled, not what type the exception has.

So I am changing each filter to `when (!ct.IsCancellationRequested)`, using the token the method already receives. A timeout, or any other failure, is then caught and logged, and that source returns whatever list it has. When the caller's token is cancelled, the exception goes through as before. I could instead inspect the exception, for example by comparing its CancellationToken against ct or looking for a TimeoutException inside it. Checking the caller's token directly is simpler and does not depend on how the runtime wraps timeouts. One edge case is an unrelated failure that lands just as the caller cancels: it propagates instead of being logged, which fits a load that is being abandoned anyway. I also need to update the doc comment on `_http`, since it currently describes the old pass-through behaviour.

Tests should cover three cases. First, a source that times out returns an empty or partial list, writes its "fetch failed" log line, and does not stop the other sources from loading. Second, cancelling the caller's token still makes the fetch throw instead of returning. Third, an ordinary HTTP error is still logged.